The setup tests feed the program a single check line, not the README's example register. The convert tests already use that register. Setup tests should run against the same realistic sample, header lines and void check included, so both suites exercise identical input.

Right now ConvertTests holds a private shared Register array. It contains the README's example: the company, account and bank header lines, then check 1001 and a void check 1002 whose payee has a comma and whose amount has a thousands separator. SetupTests instead keeps its own private constant Check, which is only the 1001 line, and passes it to SetUp. So the setup tests never see the header lines or the void check. The two suites also describe the same sample twice in different forms.

I'll move Register up into the FormTest base class as a protected shared read-only field, since both test classes inherit from it. Copying the array into SetupTests would keep the duplication, so I'd rather not. Then I delete both private copies and have the three SetupTests calls pass Register. SetUp probably already accepts a string array, since ConvertTests uses it that way, but I still need to confirm it handles an array as well as a single string. The setup assertions should still hold with the fuller register, such as m_strOtherValue being "2222" and the converted line ending in "I2222".